The web pages need access to the newer adapters namespace, but referencing it alongside the existing ones makes the plain `BaseAdapter` name ambiguous, so the pages stop compiling. Each page must build again and keep using the same Core base adapter for setup-parameter lookups as before.

This page constructs an unqualified `BaseAdapter` and calls `LoadSetupParam("allowance_allocate", "ePayroll")` to set `IsAllocate`. That name currently resolves to one type. Once the page also imports `Lorrerex.eSolution.ePayroll.Adapters`, that namespace probably brings its own `BaseAdapter`, and the compiler can no longer pick one. I want behaviour unchanged, so I qualify the type as `Core.BaseAdapter`. Inside `Lorrerex.eSolution.ePayroll.PayrollSetup` that resolves to `Lorrerex.eSolution.ePayroll.Core`, without touching the using list further. A file-level alias would also work, but it hides the choice far from the call site. Renaming either class would ripple into shared code.

The same edit is needed in every page that pairs the new import with `BaseAdapter`. That covers the GL, casual pay, IRAS, report and customization pages, and probably more. Each site needs a check that the calls still hit the Core adapter. Here a build plus a check that `IsAllocate` still reflects the `allowance_allocate` setting is enough to confirm nothing shifted.